The game key chest popup can offer the same skin in more than one chest at once, so a player can win a duplicate. Each chest should hold a distinct skin, and when the picked skin is already in another chest, that chest should hold coins instead.

When the popup shows, it generates a reward for each chest. With probability skinChance, it picks a skin from Profile.Inst.NextRandomHuman or NextRandomBall, depending on humanChance. It falls back to coins only when that returns null, meaning every skin of that kind is owned. Nothing checks the skins already handed to the other chests. Since the random pick probably draws from the same unowned pool each time, two chests can end up with the same skin. I also suspect the rewards collection is not reset between showings. That would let stale entries from an earlier popup build up, and they would also skew any duplicate check.

My fix is to clear rewards at the start of Show. Then, before returning a skin reward, I check rewards.Values for an existing skin entry with the same InventoryId, using LINQ. A duplicate becomes coins, which fits the fallback the code already has, rather than a re-roll loop that might never end when only one skin is left. I compare by InventoryId, not by reference, because the shop items may be separate instances. A test should check that two chests never share a skin InventoryId, and that a second Show does not remember rewards from the first.